In SuperBlocksTierProbability's serialize and deserialize code, the local hashtables have confusing names. The table of per-type probabilities is called `superBlocksKt`, where "Kt" looks like a typo for "Ht". In the read loop, a per-entry table called `superblock` sits right beside the `superBlock` object and differs only by letter case. The names should be clear and consistent so this code is easy to read and review, with no change in behaviour.

The serializer builds a Hashtable keyed by each entry's `blockType.ToString()` and stores it under "superBlocksProbability". The deserializer reads that table back, enumerates it, and for each value creates a `SuperBlockProbability` and calls `Deserialize` on the value cast to Hashtable. Both methods name the outer table `superBlocksKt`. Every other hashtable in the class follows an "Ht"/hashtable convention, so "Kt" reads as a slip and makes a reader wonder whether it means something different. The inner loop is worse. `superblock` (the raw Hashtable) and `superBlock` (the object being filled) are easy to swap by mistake, even though C# would catch a swap here because the two have different types. I'll rename the outer table to `superBlocksHt` in both methods and the per-entry table to `superBlockHt`, which matches the suffix and reads plainly as "the hashtable for this super block".

This is purely a rename of locals. The "superBlocksProbability" key, the type-name keys, the enumeration order and the duplicate-type throw on Add all stay exactly as they are, and the comments still hold. No other code refers to these locals. A round-trip test that serializes and deserializes a tier, then compares the block types and probabilities, should pass unchanged. That is the check I'd rely on.